The nested helper classes inside DCMCalculatorUV (SplineSolutionHolder, and its Identifier and Interval classes) keep back-references to their enclosing objects in fields named ana, anb and anc. These names say nothing about what they hold, so anyone reading the spline-solution logic has to trace each constructor to learn what the field points to. The fields should have descriptive names that match the same holders in DCMCalculatorXYZ. This is a naming cleanup only, and behaviour must not change.

Right now SplineSolutionHolder stores the DCMCalculatorUV it was built from in a readonly field called ana. Identifier and Interval each store their owning SplineSolutionHolder in fields called anb and anc. Each constructor assigns the field from its parameter before the null check on that parameter, and the classes are otherwise plain data holders with segment, parameter, b0, b1 and similar fields. The opaque names are what make the code hard to follow. It is unclear why they were chosen. Nothing in their form suggests any meaning.

I plan to rename ana to calculator, and both anb and anc to solutionHolder. Identifier and Interval are separate classes, so they can share the name solutionHolder without clashing. I am using the same names in DCMCalculatorXYZ, where ang, anh and ani hold the same back-references, so the two calculators read alike. One alternative is to drop the fields altogether, since the code might not read them back. I can't confirm that from the constructors alone, though, and removing them would go beyond a rename. The fields are internal and readonly, so every read of them lives inside this assembly, and the compiler will report any spot I miss.

Beyond the declarations and the constructor assignments, I still need to check the rest of the nested classes and any other partial parts of DCMCalculatorUV for uses of ana, anb or anc. Those uses have to be updated too, though the getClass null-check pattern mentions the parameter rather than the field. No test should need to change. The existing spline and curve-intersection tests for both calculators should pass unchanged, because the renamed fields keep exactly the same values.